The 9×9 array of letter Text components on Level1 is named granataText, while its partner array of cell buttons is named gramataButton. This looks like a typo, and it makes the pair harder to search for and easy to mistype. The misspelling has also spread into doc comments, which say that cells need "gramataButton and granataText". I want the text array to use the same gramata spelling as the button array everywhere in the Level1 partial class, with comments matching. Grid behaviour, clue colouring and help reveals should stay exactly as they are.

Level1 keeps two parallel 9×9 arrays over the crossword grid. One is gramataButton, declared as Button[9, 9]. The other is a Text[9, 9] spelled granataText, filled at start-up by looking up objects named "Text" + (i + 1) + "x" + (j + 1). The clue-colouring method uses both arrays together. For each vertical clue k with a non-zero sintetagmenesKBKatheta, it enables the cell at [that value, k−1], turns it cyan, and writes a label such as "1B" into the matching text cell. Horizontal clues work the same way, with the first index fixed. The help coroutines and the word-check loops also compare granataText[i, j] against manager.grama or anixtoText and recolour the cells.

Nothing is functionally broken. The trouble is the name itself: "granata" next to "gramata" looks like a slip. Anyone who searches for "gramata" to find everything tied to the grid misses the text array. The comments on this method repeat the wrong spelling in two places, including the note about which first index the second-word value selects. Because this is a partial class spread over several files, the inconsistency runs through all of them.

I plan a straight rename of the field to gramataText, and I will fix every reference and comment in every Level1 partial file. I considered keeping granataText and adding a correctly spelled property that forwards to it. That would leave two names for one array and would keep the typo alive, so a rename is cleaner. The field is private and filled at runtime by GameObject.Find rather than assigned in the inspector. Renaming it therefore probably loses no serialized scene data, though I still want to check that nothing in the scene or prefabs refers to it by name.

Because the field is private to Level1, the compiler tells me whether I have caught every use. Any leftover granataText inside the class's partial files fails to build, and nothing outside the class can reference it. What the compiler cannot catch is comments. I have to go through the doc comments and inline notes by hand, for example the one saying granataText and manager.grama share the same [i, j] indexing, and the summary on this method, so the prose matches the code. The Greek comments on the changed lines stay as they are.

The semantics must not change. The index order stays as it is: [sintetagmenesKBKatheta, k−1] for the down clues and [k−1, sintetagmenesKBOrizantia] for the across clues. The same holds for the labels "1B" through "9B", the cyan colouring, the empty-string and "-" checks in the help routines, and the green/white reveal colours. The existing edge cases are also carried over as they are. A zero coordinate means no second word, so index 0 can never be marked. A value at or beyond the first dimension still throws IndexOutOfRangeException. I am not changing any of that here.

For verification, the first check is that the whole project compiles with no remaining granataText anywhere. After that, a play-mode test should pin behaviour down. After the clue-colouring runs with a non-zero sintetagmenes1BKatheta, the cell at gramataText[that value, 0] should read "1B" and the matching button should be cyan and interactable. A help reveal for "S", "T" or "V" should still write the letter into empty matching cells and lower the counter by one per cell.